The port count of 90 is hardcoded as a literal in many loops across the client, including branch listing and contract-cache clearing. Changing the number of ports would mean hunting down every literal, and any missed one silently skips or overruns ports. The port count should be defined in one shared place.

In this class, two loops walk a fixed 90 ports. One collects the indices of ports where g.gl.UserPort[i].branch is greater than 0 into branch_ary_idx_list. The other, on a "get_all_contract_info_ok" reply, clears every port's four contract caches before refilling them. A comment even says 90 is the fixed size of the UserPort and PortInfo tables. The same literal appears in the timer, map, report, login and route-finder code, sometimes as 89 for pair loops. So the real need is a single source of truth, and I'm using Global.PortNum everywhere rather than a local constant per class.

The inner bound of 4 for contract classes stays as it is; that is a separate dimension. Pair loops elsewhere become PortNum - 1. I still need to check that the arrays behind UserPort, PortInfo and the contract cache are sized from the same value, since a mismatch would throw. A test should confirm that branch indices and cache clearing cover exactly PortNum ports.